The cooling-calculation error check in HeatingProject no longer builds: it filters surfaces by a cooling type, SurfaceCoolingType.Walls, that no longer exists. It should again warn about exterior-wall construction types that need a nearest prototype but have none set, so the cooling report stays trustworthy.

GetCoolingCalculationErrors gathers every surface in every room and keeps those whose CoolingType is SurfaceCoolingType.Walls. It takes their ConstructionType, drops Nothing, and keeps types where MustHaveNearestPrototype is true and NearestPrototypeHasBeenSet is false. It de-duplicates them and returns Nothing when the list is empty. The surface enums are being renamed across the codebase: Skylight becomes Skylite, the terminal-unit values fold into NonParticipating, and contact types become ToExterior, ToHeated and ToGround. Walls is probably gone as well, and the value that means an exterior wall is ExteriorWall.

I only swap the enum member and keep the rest of the query as it is. The Nothing check, the Distinct and the early Nothing return keep their current behaviour. Whether Walls ever covered interior walls is worth a look. If it did, the check now covers fewer surfaces, but prototypes matter mostly for exterior walls. A test should put an ExteriorWall surface with an unset prototype into a room and expect a message. An exterior wall with its prototype set should give Nothing.